The Facebook callbacks in GameStartManager read notification.userInfo through explicit (object) casts on string keys like "result" and "list". These casts are noise and make the handlers harder to read. They should be cleaned up with no change in behavior, matching the redundant-cast cleanup elsewhere.

OnFacebookMyInfoLoaded and OnFacebookFriendsLoaded look up userInfo with keys written as (object)"result" and (object)"list", both in the indexer and in the Contains check. A string converts to object implicitly, so if userInfo's indexer and Contains take object (or string), dropping the casts picks the same overload and looks up the same key. The (bool) unboxing of "result" and the "as List<Buddy>" on "list" stay as they are, because they really convert the retrieved values. I still need to look at how userInfo is declared. If it is a Hashtable or IDictionary, the lookup semantics are identical. If some custom type has both a string and an object overload, the chosen overload could change, and I would have to check that the behavior matches.

This is part of the same sweep that removes redundant casts on GameObjectPool.Instantiate and on tileWidth and tileHeight in other files. I'm leaving the logic alone. A test only needs to confirm that both handlers still read "result" and find the friend list when "list" is present.